Callers that grant gold or pets for free, such as rewards, test setup or a typed command, still have to spell out zero cost arguments for `PurchaseGold` and `PurchasePet`. The cost arguments should be optional and default to nothing spent, so free grants read naturally.

Today `PurchaseGold(int Gold, int Cash)` adds Gold to the user and subtracts Cash with no balance check. `PurchasePet` takes Type, Class, Level, Code, and then Gold and Cash, all required. Any caller that only wants to hand something out for free must pass explicit zeros. That is noisy, and it blurs which calls are real purchases. I want the cost to be optional. Giving Cash a default of 0 on `PurchaseGold`, and defaulting both Gold and Cash to 0 on `PurchasePet`, does that without adding new grant methods that would copy the save logic. Existing calls that pass every argument keep compiling and behave the same.

Adding an overload is the other option, but a default argument keeps one code path. Gold stays required on `PurchaseGold`, because a gold purchase with no gold amount makes no sense. A test should check that a call leaving out the cost changes only the granted item. For `PurchasePet`, that means the pet list grows while the user's gold and cash stay unchanged.